The installer code that sets up the feedback server (database security, the app pool, the maintenance Windows service) has small readability problems. It is littered with throwaway locals that are assigned once and used immediately, and some of them have unclear names like `k` and `appPropNameValuePair`. There is also a stray indentation glitch on the opening brace of `IsInstalled`. I'd like this cleaned up so the file reads clearly and consistently for whoever maintains the installer next, with no change at all to what gets installed or how.

As the code stands, several methods compute a value into a local and pass it straight on. `GetServiceUrl` builds the URL of `WindowsService.FeedbackServer.exe` from `Url.StartupPath`, stores it in `svcFilename`, and returns it. The uninstall path and `SetupMaintenance` each call `GetServiceUrl` into another `svcFilename` local and then hand that local to `UninstallFeedbackServerService` or to `WindowsServiceHelpers.InstallWindowsService`. The one-argument `SetupSecurity` stores `GetLoginName()` in `name` and then forwards it. None of these locals adds meaning, and the `svcFilename` name is misleading, because the value is an `IUrl`, not a filename.

My plan is to inline those single-use values. The ones that carry real meaning I keep, but under better names. The account string built from `IisDomain`, a backslash, `Environment.MachineName` and a trailing `$` is the machine account that ASP.NET will run as, so `machineAccount` describes it where `k` did not. The tuple list passed to `IisHelpers.AcquireAppPool` holds the app pool settings (`Enable32BitAppOnWin64`, `ManagedRuntimeVersion`, `AppPoolIdentityType`), so `appPoolProperties` reads better than `appPropNameValuePair`. I prefer renaming these two over inlining them. The tuple list is multi-line, and the account string would make the `SetupSecurity` call hard to read. The extra space before the brace in `IsInstalled` just gets removed.

Evaluation order does not change anywhere, because each inlined expression was evaluated immediately before its single use. The uninstall call stays inside its try, so if `GetServiceUrl` throws, the existing catch still swallows it exactly as before. `GetLoginName` is still called once per `SetupSecurity` invocation. The `SetupSecurity(wrapper, name)` overload and the tuple contents are left untouched. No other file needs to change, since all affected identifiers are locals.

Since this is behaviour-preserving, there is nothing new to pin down. The existing install, uninstall and maintenance setup should behave identically. A quick check would confirm three things: the service is still registered against the same executable path, the machine account is still granted access when `dbLocation` is empty, and `PulseAppPool` is still created with the same three properties.